The test fixture that builds UI panels and registers prefabs with the entity manager is hard to read. Each prefab entry takes several lines of reflection plumbing. Panels created by the generic panel helper only get their scroll views wired, so any other child wiring they need is left out. I want a shorter setup that builds each entry in one step and hands back panels that are fully wired.

Right now the setup makes a List of the non-public nested EntityManager type EntityObject through reflection. For each of the four prefabs (InputPanel, ConfirmationPanel, OperationOverview, ExpandableTask) it gets the element type back from the list's generic argument, creates an instance with Activator, then chains Set calls for "gameObj" and "name". The chain reassigns entry because Set returns the object it changed, which probably matters if EntityObject is a struct being mutated while boxed.

I'll look up the nested type once and reuse it both to build the list type and to build entries. I'll add a small New helper that takes the type plus field/value pairs and returns the filled instance, so the loop body becomes a single Add. That helper has to keep the boxed-struct behaviour: it must set the fields on the same boxed object it returns. In the panel builder, the call that only wired scroll views becomes a broader Complete step on the panel. I still need to check that it covers everything ScrollViews did. A test should confirm that the manager still resolves all four prefabs with the right names and game objects, and that the panels built through the helper come up active and usable.